Several parts of the database upgrade routine misbehave. A failure in one step is silently swallowed, so an upgrade can look successful when it is not. The report-container fixups crash when the first sub-item of a container is not a table, instead of skipping it. Removing the last section of an INI-style file leaves one stray character behind. Upgrades should report real failures, tolerate non-table sub-items, and clear the final section fully.

There are three separate defects. First, one step ends in a bare catch block with nothing in it, so any exception inside vanishes and the upgrade carries on as though it succeeded. I'll rethrow with a plain throw, which keeps the original stack trace, rather than wrapping or logging. Second, the two loops that fix report containers cast SubItems[0] straight to SubItemTable and then check the result for null. A direct cast yields null only when the item itself is null. It throws InvalidCastException when the item is some other kind of sub-item. Since the code comments say a missing table "is fine", I'll switch to an as conversion. That way the existing null check does what it was written for and the container is skipped.

Third, the section-removal code looks for the next "[" after the section header. When there is none, it sets i2 to fileStr.Length - 1. Remove(i1, i2 - i1) then keeps the file's last character. The end should be fileStr.Length, so everything up to the end of the string goes. The edge case to check is a section header that is the very last text in the file: i1 after adding section.Length equals Length, so the count is zero, which is fine. Tests should cover removing the final section and a container whose first sub-item is not a table. They should also confirm the rethrow surfaces the error. Callers of that step probably need a look to see how they handle it.